Each CA writes CRL distribution point and OCSP URLs into the certificates it issues, but the server does not answer at those paths. Relying parties that follow the URLs get nothing, so revocation can't be checked. The CRL files are already written to disk by the background publisher and by publish-now. They are simply never served. I want the full and delta CRL for each CA downloadable at its advertised path, and OCSP answered there too, both anonymously, the way the HTTP-01 challenge answer already is. OCSP should take both POST and the GET form with a base64 request in the path.

Today the anonymous surface of this endpoint map is the ACME HTTP-01 challenge lookup. Everything else sits behind the console policy or an authenticated user. The CAs embed URLs built by CrlPathFor and OcspPathFor, and the CRL publisher writes files into CrlPublisherOptions.OutputDirectory. Nothing maps requests onto either. The paths also have to be reachable over plain HTTP via PlaintextHttpPaths. That part probably already covers the /crl and /ocsp prefixes, but I still need to check it against these routes.

For CRLs I will serve the file straight from disk rather than regenerate it per request. The publisher already owns generation and timing, so a fetch should return exactly what was published. The route takes a guid CA id and a kind constrained by regex to full or delta. The file name is then composed only from a parsed Guid and one of two fixed words, so nothing else from the request reaches Path.Combine. If the file doesn't exist yet, the response is 404; the content type is application/pkix-crl on success. I read options through IOptions so a test can redirect the output directory.

OCSP goes to ICaEngine.ProcessOcspRequestAsync. POST copies the body into a buffer. GET uses a catch-all segment, because base64 can contain slashes, and unescapes it before decoding. A malformed base64 string will throw, which I'm leaving as is for now. Both routes need AllowAnonymous, and the header comment should say these are anonymous. Tests should run the real Program with the CRL directory pointed at a temp folder, create a root CA, publish, and fetch. The tests should pin down that the bytes parse as a CRL, that an unknown kind or a missing file gives 404, and that POST and GET OCSP both return application/ocsp-response without a cookie.